The signed-in-user tests, along with several other integration test classes, still build their TestHost on top of the PendingFakes helpers. Those helpers swap out services that now exist for real, so the tests don't exercise the production wiring. They should run against the host's normal registrations. When nobody is signed in, the current-user resolution should fail with InvalidOperationException, which marks a missing or inactive session as an invalid call. UnauthorizedAccessException should stay reserved for an authenticated user who asks for a position that isn't theirs.

Each test in this class creates its host with `configure: PendingFakes.Add`, so whatever that helper registers overrides the real services. The email, archive, KEP, SMS and e-signature tests do the same thing with PendingFakes3 and PendingFakes4. Since the real services are registered now, I'll drop the configure argument everywhere and use a plain `new TestHost()`, keeping the config dictionaries where a test needs a stub folder or a PIN. That means tests which used to read a fake's state have to ask the real service instead. The notification tests will save the email settings through ISystemSettingService and query IAuditService for "TaskEmailFailed". I still need to check whether any remaining caller keeps PendingFakes alive before I delete it.

In CurrentUserContextService.ResolveAsync, a missing NameIdentifier claim or an inactive or unknown user currently throws UnauthorizedAccessException. That's the same exception a real user gets when they use a position claim that belongs to someone else, so callers can't tell "no session" apart from "not permitted". I'll switch both early checks to InvalidOperationException and leave the later position and proxy checks unchanged. The test on refusals has to capture this split. Saving a draft from a scope with no user must throw InvalidOperationException. Signing in as B with A's primary position must still throw UnauthorizedAccessException. Whatever maps these exceptions to HTTP responses probably needs a look too.